The server's data-source status event data still carries the peer data-source state type from the older message layer. The server should use the platform's own PSI peer state everywhere so the types line up across the server and it no longer depends on the V1 message types.

DSStatusChangedData takes a PeerDataSourceState in its constructor, stores it in _peerState and returns it from PeerState. The type name is unqualified, so it binds to whichever PeerDataSourceState the file's imports bring in. The rest of the server is moving to the enum in Torleren.Platform.PSI. That includes DataSource.PeerDataSourcesState, TagExistsData and the tag-created data. If this class keeps the old type, it will not match the value that DataSource hands it. My fix is to write PSI.PeerDataSourceState in all three places. I prefer that to adding a using directive, because a plain name could still bind to a second type with the same name, probably the MessagesV1 one, if that namespace is imported. The explicit prefix also matches how the other server files now write it.

This class only passes the value through. Turning old values such as PeerConnected into new ones such as Synchronised is handled elsewhere, so nothing maps values here. Whatever raises or handles the status-changed event still needs checking to make sure it uses the same enum. A test should build the object with each state and check that PeerState returns the same value, typed as the PSI enum.